During fever, the short track player skater plays the StraightMax animation on straights. The friend skater still uses the old Step1/Step3 animations. Fever straights should use the Start animation for the player and the friend alike, and non-fever straights should use Straight, so both skaters look consistent.

In ShortTrackPlayer, two branches pick the looping straight-skating animation: one in the animation update path, and one next to the audio check (IsPlayAudio with index 6). Both call m_animationControl.Play with IsFever ? AnimType.StraightMax : AnimType.Straight, AnimType.None and loop set to true. The wanted fever animation is Start. The friend skater is moving to the same Straight/Start pair, and the player should match it. I keep the non-fever Straight branch, the AnimType.None follow-up and the looping flag exactly as they are.

I only swap the enum value in both ternaries and keep the existing structure. Adding a shared helper is not needed for two call sites. One thing still needs a look: whether AnimType.StraightMax is used anywhere else, and whether Start actually loops cleanly when played with loop true. A test should check that a fever player on a straight ends up playing Start and that a normal straight still plays Straight.